When a request to the simulator contains kanji or other double-byte text, such as a WK write carrying a Japanese name, the received message and the echoed reply come out wrong. Replies should carry the request and record through exactly, so clients can check them.

Right now the receive path decodes the whole bytRcvDt buffer and then calls Substring(0, intMsgLen). intMsgLen is a byte count from Read, but Substring counts characters. Under a multi-byte encoding, each double-byte character makes the string shorter than its byte count. The cut then runs past the real message and picks up whatever the rest of the buffer decodes to. The fix is to decode only the bytes actually read, using GetString(bytRcvDt, 0, intMsgLen). The reply has a similar mismatch. bytMid works in byte positions, but its length argument is Len(strMsg), which is a character count. So a request with kanji loses its tail when echoed after "A". Counting with bytLen keeps both arguments in bytes.

Half-width katakana is a single byte in Shift_JIS, so only double-byte characters expose the bug. Pure ASCII requests like "RK    0001" behave the same as before. Another simulator probably builds its reply with the same bytMid/Len pattern, and that needs the same correction. A test should send WK with a record that mixes kanji and half-width katakana. It should assert that the reply equals "AK    0001" plus the record, that a following RK returns the same record, and that the name and serial boxes show the stored fields.